The scope-manager interface only lets callers remove scopes and persist the scopes in use. The entity manager's scope deserializers also need to create and recover scopes (process, case, automatic, admin, ad hoc) and put them in the operational cache, so the interface should expose those operations.

Today the interface declares removeScope and persistScopesInUse, and probably more above them. It has nothing for building or recovering a scope from stored identifiers. The deserializers work only through this interface, so they cannot rebuild process, case, automatic, admin or ad hoc scopes, or register what they rebuild in the operational cache. I am adding those entry points with the parameters the deserializers already have: scope ids as long, task, process and scope-machine ids as int, case numbers, and Guids for entities and processes. A recovered flag on createScope separates fresh creation from recovery. I am keeping the names exactly as the deserializers call them, including the inconsistent casing and the createIntitialProcessScope spelling, so call sites compile without changes.

Every implementation of the interface now has to provide these members, and I still need to check which classes implement it. Guid has to resolve in this file, so a using for System may be needed. AbstractProcessScope now also declares IScopeable, probably so process scopes can be returned and passed as parentScope directly. Tests should check that createScope with recovered set reuses the given idScope instead of allocating a new one. They should also check that a scope passed to addToOperationalCache can be found again in the cache.